Callers can describe a sort as text, for example the `Sort` value of `ProductQuery` ("Name asc, SalesCount desc") or snake_case names like "created_on_utc desc". Today they cannot pass that text straight to a `MongoQuery<T>`. Each caller has to turn it into Mongo sort definitions by hand.

What I want is for the query to accept such a sort string. It should resolve each field to the stored field name, and sort ascending or descending as written.

`MongoQuery<T>` builds its sort in `_sort` and only takes typed sort input. Sort text reaches it in several shapes: PascalCase property names, snake_case names, optional "asc"/"desc", and comma-separated parts. So I'll add a string overload of OrderBy. It splits on commas and matches the first word of each part to a property of T. The match ignores case and ignores underscores, so "created_on_utc" finds `CreatedOnUtc`, which `BaseEntity` now carries. The stored name comes from `MongoDbCentre.GetFieldName`, so any field-name mapping is respected. If no property matches, I use the raw word as the field name so nested or unmapped fields still work. Any second word starting with "desc" means descending. Everything else is ascending.

Each part is combined onto the existing `_sort`, so this call can follow other OrderBy calls. Null or empty text leaves the query unchanged.

Tests should cover several cases:
- mixed-direction multi-field text
- snake_case resolving to the mapped name
- an unknown field passed through unchanged
- null input being a no-op